The menu contributions code in com.ibm.team.explorer.scm.menucontributions still imports two preferences namespaces, one from the filesystem common layer and one from the SCM UI layer. It no longer uses them. These stale dependencies clutter the file and tie it to modules it does not need. They should go.

This file in com.ibm.team.explorer.scm.menucontributions has using directives for com.ibm.team.filesystem.common.preferences and com.ibm.team.scm.ui.preferences. Other files are changing at the same time, probably moving preference handling elsewhere. After that work, nothing left here probably needs either namespace. The explorer preferences namespace, com.ibm.team.foundation.core.explorer.preferences, still looks like the real source, so I keep it. I remove only the two stale usings. Suppressing warnings or tidying other imports would not fix the real problem, which is a leftover coupling.

Before I commit, I need to search the body of this file for any type from those two namespaces. I am thinking of preference keys or constants that might still resolve through them. If something still does, the file will not compile. A clean build of the project is the main check. No behaviour changes, so existing menu contribution tests only need to keep passing.